In the login routine, the local variable that holds the login dialog's outcome is called `loginOk`. It actually holds one of three states: Ok, NotOk or Canceled. Readers misread checks like `loginOk == NotOk` and `loginOk == Canceled`. The variable should be named for what it holds, and the login behaviour should stay exactly the same.

The method returns true early when `ApplicationController.Instance.ConnectionData` is already set. Otherwise it starts with a `LoginResultEnum` set to `NotOk`. It then keeps creating a `LoginStackWindow` through `CheckAndInvoke` and storing the result of `ShowLoginDialog()` for as long as that result is `NotOk`. After the loop, a `Canceled` result shuts the application down, and the method returns whether the result equals `Ok`. The variable's name, `loginOk`, suggests a yes/no flag. That makes `loginOk == Canceled` read like a contradiction and hides the fact that there are three outcomes.

I'm renaming it `loginResult`, which matches the enum's own name, `LoginResultEnum`. I considered a boolean-style name or splitting the logic, but I rejected both because the loop and shutdown checks need the full enum. The variable is local, and the lambda captures it by reference, so every use is inside this method and has to be renamed together. That covers the declaration, the loop condition, the assignment in the lambda, the `Canceled` check and the return. Nothing outside the method changes. No new test is needed because behaviour is unchanged. Existing login-flow tests, if any, should still pass.